When the bonus settings screen (賞与の設定A) opens from the bonus calculation screen, it does nothing: the target months, saved simulation rows and the chosen employee's name never appear. Its close button also does nothing, so the user cannot get back to 賞与計算. The screen should load its data on open, show the employee's name, and close back to 賞与計算.

The 賞与の設定A_Load routine already fills 実施年月 and 給与賞与シミュレーションA and branches on 登録.cbo実施年月. But its declaration has no Handles clause, so it is never wired to the form's Load event and none of that runs. Adding Handles MyBase.Load is the smallest fix. The alternative would be to call it from the constructor or from 賞与計算 before Show, but those spread the start-up logic around, while the method is plainly meant to be the Load handler. The cmd閉じる button has no Click handler either. It should close the form and show 賞与計算 again, the same way 賞与一覧表 returns to 賞与計算 when its FormClosing event fires.

The name label 社員氏名 needs a lookup: select 氏名 from サービス実施者 where 整理番号 matches txtWoID. I'll call this Form_Current, use the same Jet connection string the other forms use, and pass the number as a parameter. If txtWoID is empty or unknown, Val gives a number with no match and the label is left as it is. I still need to check where Form_Current gets called so the name is shown once the form is open. A test should register employee 1 as 山田太郎, open the screen from 賞与計算, and assert that 社員氏名 reads 山田太郎 and that the saved rows follow.